In the play UI, the go and cancel buttons also fire straight from hard-wired keys (RightArrow/D and LeftArrow/A). That clashes when those keys should do something else, such as in the new block mining mode. The buttons should respond only to their touch zones and player input actions.

Today both buttons are built as PlayUIButton with a touch zone, a player action (InputController.playerActions.right or left) and a fixed KeyCode array. The go button also fires on RightArrow and D, and the cancel button on LeftArrow and A. Each stays gated by the goActive or tiltActive isEnabled check. The raw keys bypass the input-action layer, so they probably fire even where the actions are rebound or the keys mean something else. For example, a mode where A and D should move or interact would also trigger go or cancel.

I'll pass null for the key codes and keep the zones, actions and enabled predicates as they are. Any keyboard binding should then come through the player actions. I still need to check that PlayUIButton treats a null key array as "no keys" and doesn't iterate it blindly. If it doesn't, an empty array is the fallback. A test should pin down that pressing D or RightArrow alone no longer triggers go, and that the touch zone and the player action still do while the button is enabled.